The shared file-writing code should build and behave the same inside the S200 programs, next to the EULA dialog they open. Two things get in the way. S200 callers expect the create-or-truncate mode of the transacted writer to be called `CreateAlways`. And the short `IO.` type names in this class may not bind to `System.IO` there. Behaviour must stay the same.

Today the constructor checks `mode = TransactedFileWriterModes.AlwaysCreate`. In that case it opens the destination with `FileMode.Create`, `FileAccess.ReadWrite` and `FileShare.Read`. Otherwise it follows the `OpenExisting` path. Later, the lock loop and the `SetLength` call catch `IO.IOException`. The lock loop maps it to `DestinationFileLockTimeout` once `lockTimeOut` runs out. `SetLength` maps it to `NotEnoughDiscSpace`. The partial name `IO.` only works because it resolves relative to `System`. In a project with a different root namespace, it could probably bind to something else or become ambiguous. The other shared files have the same issue with `Math.` and `Windows.Forms`.

I will write `System.IO.IOException` in full at each catch. I could add `Imports System.IO` instead, but that would change name resolution across the whole file, while full names keep the fix local. I will rename the mode to `CreateAlways` and update the comment to match. The enum definition and every caller still need checking so they use the new name.

Behaviour must not change, so tests should pin three things. `CreateAlways` truncates an existing destination and starts with an empty temp file. A held lock still ends in `DestinationFileLockTimeout`. A failing `SetLength` still reports `NotEnoughDiscSpace`.